The method that reads the printer settings into the configuration form is cluttered in ways that slow down anyone reviewing it. Each read value is cast to int before it goes into a combo box's SelectedIndex, even though it already converts to int without help. The buzzer checkboxes are set with a "condition ? true : false" form. The result of the final settings read is copied into a second flag that is used only once. Please tidy these spots. The form's behaviour must not change: same indexes, same checkbox states, and Set is enabled only after a successful read.

The read routine fills the form one setting at a time. It calls commandKey.GetVal with a Command_Key.PARA_* id and a ref valbyte, then puts the result into a control. The combo boxes get it through explicit casts such as comboBox2.SelectedIndex = (int)valbyte, and the same pattern repeats for comboBox5, comboBox6, comboBox10, comboBox11, comboBox13 through comboBox19, cmbParitySelecttion and cbxSetEps. valbyte is probably a byte, given how it is passed to GetVal and compared with 0. A byte widens to int implicitly, so these casts do nothing. Removing them leaves the assigned values exactly the same.

The buzzer section reads several bytes into daT03, daT04 and daT06. It sets chkBuzzerInBuzzerState, BuzzerB_chkBuzzerBuzzerState_checkBox2 and chkBuzzerOutBuzzerState with (daT0x[0] == 1) ? true : false. The comparison already gives a bool, so the plain daT0x[0] == 1 means the same thing. A value of 1 checks the box, and any other value, including 0 or an unexpected 2, leaves it unchecked, just as before. The later bytes, such as daT03[1] and daT04[1], still go to the text boxes and the buzzer type lookup in the same way.

At the end of the read, bRet_DoGet_AdA takes the result of Action_DoGet_AdA(false, ref sRet_DoGet_AdA). It is then copied into bRet1_DoGet_AdA, and only the copy is tested with == true before btnSet.Enabled is set to true. The copy adds nothing. It is declared near the top next to bRet_DoGet_AdA, assigned only in this one place, and read only in this one condition. I will drop the declaration and test bRet_DoGet_AdA directly with if (bRet_DoGet_AdA). The comments near the declaration and the call say Set stays disabled during the read and is enabled only when Action_DoGet_AdA returns true, and that rule must survive. Testing the original variable keeps it exactly. I still need to search the method for any other use of bRet1_DoGet_AdA before deleting it, because any later reference would fail to compile.

I could also fold the repeated GetVal-then-assign blocks into a helper, since the pattern is everywhere, including the isReread double read for comboBox2 and comboBox11 that retries when valbyte == 0. I will not do that here. Those blocks carry model-specific conditions such as isNMAX80N, isReread and ContainsBritetoName checks, and some sit inside try/catch with their own fallback, like comboBox6 and comboBox10. A helper would change the structure and make review harder. This task is meant to be a pure simplification, with every branch and its order left alone.

On edge cases: removing a cast does not change range behaviour. If valbyte is larger than the combo box's item count, SelectedIndex still throws as it did before, and existing catch blocks such as the one around comboBox6 still handle it. The zero re-read logic does not change, because the condition valbyte == 0 is kept. No other file needs to change, since all of this stays local to the method.

For testing, I would check that the form loads the same values before and after this cleanup. A mocked or real read that returns known bytes should give the same SelectedIndex in each combo box, and each buzzer checkbox should be checked only when its first byte is 1. Most importantly, btnSet should become enabled only when Action_DoGet_AdA returns true and should stay disabled when it returns false. The class should also compile cleanly with no leftover reference to the removed flag.